The network worker thread in NetThread can crash or log spurious errors when the caller's thread closes the connection while a receive or send pass is running. The worker checks that the connection is up and then keeps using the shared socket field, which may by then be disposed or cleared. Closing a connection from the caller's side should be an ordinary event. The worker pass should simply end quietly without an unhandled exception, and receiving and sending should keep working as before while the connection stays open.

ReceiveMessage and SendMessage each test the Connected property and then use the clientSocket field several times: Poll, then Receive, or Poll followed by up to two Send calls for the wrapped ring buffer. The caller's thread can close the socket, and probably null the field, between any two of those accesses. A pass that saw a live connection can then hit a null field or a disposed socket. The existing try blocks only catch what the code already handles, and the failure branches there call Close. An ObjectDisposedException is not among them, so it escapes the worker loop.

I plan to read clientSocket once into a local at the start of each method and use only that local. The connection test becomes a null check plus socket.Connected on the local, so Connected no longer reads the field again. That removes the null race but not disposal, because the caller can still dispose the same object mid-pass. So I will also catch ObjectDisposedException and only log it through NetDebugger.Log. I will not call Close in that handler, since the caller has already closed and dropped the socket, and closing again from the worker would add to the race. Putting a lock around every socket call would block the caller during Poll and Send, so the snapshot plus catch is the lighter fix.

Both methods still return false in this path. Edge cases are a partial send that has already advanced the head before the second Send throws, and a disposed socket where Poll itself throws; the catch covers both. A test should close the socket from another thread while the worker loops. It should check that the worker logs and continues without an unhandled exception, and that normal sends and receives are unchanged.